When the revive offer in a story/dungeon battle is closed or runs out, the battle currently ends through the generic battle-finish path with a zero score and time. That path does not produce the proper dungeon loss. Giving up should instead end the battle as a dungeon loss, so the lost result is reported and shown correctly.

Today the revive mediator's GiveUp hides the view and dispatches finishBattleSignal with (0, 0f). That is the generic finish, which carries a score and a time. The scenario test checks exactly that, expecting { 0, 0 } after the countdown. The story battle tests now expect a different flow. The leader's fall holds the battle out of play with the revive offer up, and no SCENARIO_END_BATTLE is sent until the player closes the offer. After that, the end request goes out with result false and the losing frame shows. That end request belongs to the dungeon finish path, so I have the mediator inject FinishDungeonBattleSignal and dispatch false.

The scenario test changes with it. It listens on FinishDungeonBattleSignal with an Action<bool> and asserts null after the first frame, while the timer reads "9". After ten more one-second frames it asserts false and the offer hidden. Continue still goes through sendScenarioReviveSignal. The revive reply handling, through the new OnScenarioRevive signals and ReviveLeaderSignal, lives elsewhere and still needs a check for its wiring.